Encodes are judged successful only if ffmpeg's stderr contains "Qavg:". That text is not printed reliably across codecs or ffmpeg versions. As a result, good encodes are reported as failures, and their full log is returned. Success should instead reflect whether ffmpeg actually finished without error.

Right now, in two places, after p2.WaitForExit() the code searches errorData for "Qavg:". If the text is there, it returns "Success"; otherwise it returns the whole log as a failure. That string is a statistics line ffmpeg prints for some encoders. So success depends on log wording, not on the real outcome. Encoders or builds that don't print it fail falsely. In principle a run could also print it and still fail later. The process's exit status is the signal ffmpeg is meant to give, so I'll check p2.ExitCode == 0 at both sites. Matching a different log string would only swap one fragile guess for another.

Reading ExitCode is safe here because it comes after WaitForExit(). The failure path keeps returning the full log as before. A test should cover three cases: a zero exit without "Qavg:" in stderr returns "Success"; a non-zero exit returns the log; and the second encode path behaves the same way.